When the free agent buy deck shows or hides a segment of cards, the upper slot bound is a hardcoded 15. If the hand size is not 15, the loop either leaves cards untouched or reads slots that do not exist. It should follow the actual hand size.

The segment loop walks each segment i. Segments that are not shown get their cards hidden, and the shown segment gets its cards revealed with ShowFace. Each segment covers slots (i-1)*6 up to i*6, capped with Mathf.Min against a literal 15. The comment assumes a 15-slot hand, where segment 3 is slots 12–14. The cap duplicates a value the class already tracks as maxHandSize. If maxHandSize is smaller than 15, cards[j] can run past the populated slots. If it is larger, trailing cards are never shown or hidden.

I'm replacing the literal with maxHandSize in both branches so the two loops stay consistent. I'm keeping the six-per-segment stride, since that is a layout choice rather than a hand-size limit. I still need to check that maxHandSize never exceeds the length of cards, and the comment's "capped at 15" wording may need updating. A test should pin down that a smaller and a larger maxHandSize toggle exactly the slots in each segment, with no index errors.